When a new high or low is made after the initial balance, a freshly added AcmeTPO study (classic or regular) should alert with the host's standard sounds: Alert1.wav for a new high and Alert2.wav for a new low, taken from the host's own sounds folder. Users should not have to pick sound files before alerts work. The historical new high inside the IB must still stay silent during replay.

Today the real-time sounds test does not use the defaults. It points the static `Sounds.Folder` at a throwaway temp directory, writes empty high.wav and low.wav files there, and sets `NewHighSound` and `NewLowSound` by reflection. So it only proves that sounds the user chose get played. It never checks what a study does straight out of the box. I want the default `NewHighSound` to be Alert1.wav and the default `NewLowSound` to be Alert2.wav, resolved against the host's sounds folder. That probably means the default property values change, and `Sounds` has to fall back to the host's folder when `Folder` is null. That fallback still needs a look. I could keep the temp-folder setup and only drop the property overrides, but then the test would never exercise the host-folder lookup, which is the part I care about.

`Sounds.Folder` is static, so any test that redirects it leaks into later tests. The settings test that lists .wav files in a temp folder has to reset `Folder` to null in a finally block, so it always returns to the host folder. The sounds test then only clears `Sounds.Played`, starts the study with no overrides, and replays from 9.55. It should assert on file names only, via `Path.GetFileName`, that exactly Alert1.wav then Alert2.wav are played. The IB's historical new high must stay silent.